The settings tests do not cover the "show points" option in the game settings. Turning it on should show each side's points on the game screen during a match, and turning it off should hide them. Nothing checks this today, so the option could stop working without anyone noticing. The language check also has a gap: it sets the popup to "Italiano" without confirming which entries the popup offers. I want both behaviours pinned down in the built scene: the language choices as the player sees them, and the points display with the option on and off.

Today the settings persistence test sets the Language popup's value to "Italiano" and expects Localization.language to come back as "Italiano" after a restart. It never looks at the popup's items, so it would pass even if that string were not a real choice. I want the test to assert that the items are exactly "English" and "Italian", then pick "Italian" and expect that after the restart. That keeps the test tied to what the player can actually choose.

The show-points option has no coverage at all. The host-built scene probably lacks the game screen's points display, so I am adding the Points object under each orientation's Game panel to the host's element list. It carries the ShowPoints component, and its P1, P2 and P3 children each get a Label UILabel. Without these, a test could click the option but never see any effect. Alongside this, the match and Bluetooth tests move from the separate match builder to the same start the app uses, so every test exercises one scene.

The new test runs two passes from the main menu. Each pass opens settings, goes to Game, clicks ShowPoints and goes back. The first click is expected to turn the option on and the second to turn it off, so the test relies on the default being off. It then plays a match, tapping until MatchEnded with a bound of 600, and runs one more frame. Next it checks that P1 and P3 are active exactly when the option is on and that P2 stays inactive. A two-team match has only those two sides, so P2 should never show.

When the option is on, the P1 and P3 label texts must equal each team's Points, in order. I also assert that the teams' points sum to more than zero, so that matching labels are not just two zeros. Between passes the test returns home through ButtonsRelay.InGameHome and waits up to 10 frames for the main menu, so the second pass starts from a clean menu.